When a query position is near several look tags, the answer depends on the order the tags happen to be enumerated in, not on distance. A point tag whose radius reaches the spot overrides a nearer died-part tag. The nearest tag in reach should always win.

LookNear starts `best` at within² and uses it for two jobs: the cut-off for part tags and the running nearest distance. Part tags are skipped when farther than `best`. A point tag in its own radius skips that check entirely and always sets `why`. `best` only moves through Mathf.Min, so whichever point tag comes last in `tags.Values` wins, even over a closer part tag. For example, a died part about 5 m from the query loses to a point tag at 130 with radius 40 that is 25 m away.

I'll separate the two jobs. Part tags keep the fixed `within * within` reach. Point tags keep their own `Within` radius. `best` starts at float.MaxValue and is just the running minimum, so any candidate farther than `best` is skipped. A point tag beyond `within` but inside its own radius still counts, as before. On an exact tie the later tag still wins, which is harmless. A test should keep the died-part look when a farther point tag that reaches the query is added after it.